The "count unit(s)" formatting helper is duplicated: the watchable-time extension has its own private copy of the same pluralising logic as the duration formatter. The two should share one implementation so singular and plural wording stays consistent and only needs fixing in one place.

Today ToWatchableTime builds its parts with a private Add that appends "1 unit" for a count of one and "N units" for larger counts, skipping zero. DurationFormatExtensions has a private Add with the same body. The two copies can drift apart. The cleanest fix is to make the DurationFormatExtensions version internal, since it already takes the list, count and unit, and call it from ToWatchableTime. Then the local copy can go. Moving the helper into a new shared class would add a type for one small method, so I'm not doing that.

Behaviour has to stay identical. Days still come from (int)TotalDays, and hours, minutes and seconds from their components. An empty result still returns "0 seconds", and only the first two parts are joined with a space. Tests should cover zero, an exact "1 hour", plurals, and a case where days, hours and more are all present, to confirm that only two parts appear.